When a barcode notification arrives with a null item or an empty item type, the driver throws an exception that escapes the event handler instead of being logged like other barcode errors. Such malformed notifications should be logged and event processing should continue.

The handler casts `evtThisNew.Item` to `EventUnionBarCodeNotification`. It then checks for a null notification and an empty `ItemType`, throwing `ArgumentNullException` in either case. Both checks sit before the `try` block. The comment inside that block says an unrecognised type name makes `Enum.Parse` throw `ArgumentException`, which the general catch below logs. So a bad type name is logged, but a missing item or missing type bypasses the catch and propagates out of the handler. That probably disrupts the surrounding event processing.

I'll move both checks inside the existing `try`, just after `bSent` is declared, so every malformed-barcode case goes through the same catch. Adding a separate catch around the checks would only duplicate the logging. The cast itself stays outside the `try`, so an item of the wrong type would still throw there; I'm leaving that unchanged. I should check what the catch does with `bSent` so the new path doesn't leave it unset or send a stray reply.

A test should feed a notification with a null item and one with an empty `ItemType`. It should assert that the error is logged and no exception escapes the handler.